In the order statistic report, the "serverdate" field should still come from the shared server-date helpers. The bare helper names no longer resolve cleanly, probably because they are ambiguous. The value and format for each culture should stay exactly as they are now.

Right now `FrmOrderStatistic` fills `r("serverdate")` based on the culture. When `LocalSettings.Default.SysCulture` is "en", it passes `GetServerDateTime("yyyyMMdd", False)` through `to_ShortDate`. For any other culture, it passes `GetServerDateTime("yyyyMMdd", True)` to `objClass.ConvertLongDate`. Both helpers are called by their bare names, so the form relies on the compiler finding a single match. That lookup has probably stopped being unambiguous. `DateTime` as a name could also clash with `System.DateTime`. I could add an alias import or rename something. I'll qualify the calls fully as `BelsaVik.Dates.DateTime` instead, because the EDB report code and `FrmImportItem` are getting the same treatment. That keeps the change local and easy to grep.

I must keep each branch's arguments as they are. The False/True flag differs between the branches, and the format string stays "yyyyMMdd". Other callers of the bare names across the project still need a look. A test should check that the row gets a short date under "en" and a long date under other cultures, with the same values as before.